When the final settlement window is opened from the employee form, a negative credit is passed through unchanged. The settlement then ignores it and keeps its own default credit. Also, whatever the settlement spends is never reflected back in the employee form, so the employee form's count goes stale. The settlement should receive a credit it reads correctly, and the employee form should see the updated credit afterwards.

Today the handler checks that dpDateSortie has a date, builds a Cloture from tbCode.Text, _larechage.ToString(), _NomLicence, _Lutilisateur and the exit date, and calls Show. A negative _larechage becomes text starting with a minus sign, which Cloture reads as a period code rather than a credit, so it falls back to its default credit. Because Show is non-modal, nothing ever reads back what Cloture consumed, and this form keeps its old value. I clamp the value to zero before converting it.

To get the result back I could switch to ShowDialog and read the value after it returns. That would make the window modal, which changes how the user works. Instead I keep Show and subscribe to Closed, copying Cloture's _larechage into this form. This needs that field to be accessible from here, which I still need to check. One side effect: a negative starting value comes back as 0 even if nothing is spent. Another: if the user opens the settlement twice, each window writes back when it closes, so the last one closed wins. A test should confirm that a negative credit reaches Cloture as "0" and that this form's credit matches Cloture's after it closes.